The project does not build: the GameInstance partial class declares its nested GameMode enum twice, with different members in each part, and PracticeMode is also defined more than once while callers spell its "none" value in inconsistent ways. There should be one definition of each mode, so the code compiles and every part of GameInstance agrees on the same values.

This part of GameInstance declares GameMode (T20, Slog, Beach, and so on, with Tag10 pinned to 10 and an extra Tag13) and PracticeMode (Batting, Bowling, None). Another part of the same partial class also declares GameMode, with a different order that includes Tournament, Career and None. Two nested types with the same name in one class will not compile. I am keeping the other declaration because it is the fuller list. I am dropping this part's copies rather than merging the two, since merging would force a choice between two conflicting member orders. In the kept list Tag10 still falls at position 10, so the Tag10 to Tag12 range check in ResetMode keeps its meaning. Tag13 no longer exists, so the comment about it goes away.

PracticeMode still has to be declared exactly once somewhere, and I need to confirm where. Callers that use PracticeMode.No or Practice.Nothing should move to PracticeMode.None. Any code that names GameMode.Tag13, or relies on the old member order (for example through casts or saved values), still needs a look. A test should confirm that each Tag mode configures 9 fielders and 90 overs.